When SMTP authentication is turned off, sending mail fails under Mono. The mailer tries to offer the process's Windows logon credentials to the server, and Mono has none, so it throws. An unauthenticated setup should simply send mail with no credentials, the same as on Windows.

Right now the mailer builds an SmtpClient from _ServerHost and _ServerPort. If _Autentication is set, it assigns a NetworkCredential built from _UserName and _UserPassword. If not, it sets UseDefaultCredentials to true, which passes the Windows credentials of the current process to the server. Mono has no Windows logon credentials, and setting UseDefaultCredentials throws there. So every send with authentication off breaks before the message's sender is even set. This is part of a wider effort to run the project on Mono, alongside the registry, performance counter and attachment fixes.

The fix is to drop the else branch so that no credentials are sent when authentication is off. I won't set UseDefaultCredentials to false either. Leaving it unset keeps the behaviour plain on both runtimes. One side effect is that a Windows server that expects the integrated logon will no longer receive it. That is acceptable, since the setting explicitly says no authentication. I'll also update the comment above the branch to say why. A test should send, or at least configure, mail with authentication off and confirm that no exception is thrown and that Credentials stays null.